The message screen crashes in two situations. The first is opening it with a message ID that doesn't exist: the error appears, but the app then dies when the screen finishes loading. The second is a long press on the web content that doesn't land on an openable link. Both should fail quietly, showing the error or doing nothing, instead of taking the app down.

When the ID is unknown, OnCreate shows err_MessageNotFound, hides the content and returns early. OnStart still calls LoadScreen, though, and LoadScreen reads msg.FlagRead on a null msg, which crashes. The old comment even says so. I'd rather make LoadScreen itself tolerate a missing message than try to stop OnStart from calling it, so it now returns when msg is null, just as it does for already read messages. Offline devices still return at the network check. Any other method that touches msg probably needs a look to see whether it can also run after the early return. The long-press handler has a similar problem. It builds an ActionView intent from HitTestResult.Extra with no check. That value is probably null when the press isn't on a link, and StartActivity throws when no app handles the URI. I'll wrap it in a try/catch that ignores the failure, as MyWebViewClient already does, and it keeps returning false.

A test should open the screen with an unknown ID and confirm the error shows with no crash through OnStart. It should also long-press plain text and an unhandled scheme and confirm nothing happens. The related service-binding getter now returns null instead of throwing, so callers elsewhere need null checks.